In story mode, the insufficient-coins popup's YES button does the same thing as NO: it ends the story through the decision call. The player never gets a chance to buy coins. YES should open the store. Also, backing out of the story screen after the play fee has been charged loses those coins, even though no match was played. Going back should refund that fee.

At the moment the YES button on the insufficient-coins popup clears isCoinsLess and then calls InGamecontroller.SharedInstance.CheckStoryGameDecision(). The comment even says that YES and NO both go to that same call. The NO button keeps that behaviour. I want YES to send the player to GAME_STATE.STORE through GameStates.SetCurrent_State_TO instead, because that is what accepting an offer to buy coins should do. I still clear isCoinsLess first so the popup does not come back later.

The second problem is the Back button on the story screen, the one on the bottom strip. It goes to BK_STORY_SELECTION but leaves TotalCoinsEarned reduced by the fee that was charged on the way in. Before the state change I add StoryMode_PlayCoins_Fee[StoryCount] back to TotalCoinsEarned. This assumes StoryCount still indexes the match whose fee was taken. I should check that the charge on entry uses the same index, because otherwise the refund could be the wrong amount. A test should set StoryCount_1, tap in to the story screen, go back, and go in again. It should then check that the match number is unchanged and that TotalCoinsEarned is back to its balance from before entry.